FontDialogAdapter's factory class currently derives from TFontDialog's metaclass and links its class parent through a nested type with an opaque hash-like name (__nee1ae10f260220411bd5abbe). This makes the code hard to read and maintain. It should refer to TFontDialog's metaclass by a readable, conventional name, as the other factories do.

Right now FontDialogFactory inherits from TFontDialog.__nee1ae10f260220411bd5abbe. In its constructor it sets FInstanceTypeHandle to FontDialogAdapter's type handle and sets FClassParent to that same nested type's Instance. The name tells a reader nothing about what the type is. The same opaque pattern shows up across many metaclass factories, and they are all being moved to the readable Meta<TypeName> form: TAction.MetaTAction, TCustomAction.MetaTCustomAction, TCollection.MetaTCollection, and so on. For consistency, TFontDialog's metaclass becomes TFontDialog.MetaTFontDialog.

Two references need updating: the base class in the declaration and the FClassParent assignment. Nothing else changes. The instance type handle stays as it is, and so do the rest of the constructor and the class attributes. This only compiles once TFontDialog actually exposes MetaTFontDialog, so I still need to confirm that rename exists. I also need to check that no other code still uses the old nested name. A useful test is that FontDialogAdapter's class parent still resolves to TFontDialog's metaclass instance.